The page-printing code names its origin offsets misleadingly. The horizontal and vertical shifts that come from the printer's hard margins are called leftPX and topPX, yet they hold centimetres, not pixels. A third name, topCM, is just a copy of the vertical value. The existing comment even has to explain that the values are centimetres "despite the PX name." That is a trap for anyone touching the layout math. I want names that say what these values are, so the page offsets read correctly. Printed output must not change.

The page handler switches Graphics to pixel units. It then works out where the sheet corner sits relative to the printable area. It takes HardMarginX and HardMarginY, which are in hundredths of an inch, multiplies each by 0.0254 to get centimetres, and negates the result. These go into leftPX and topPX, and topPX is copied into topCM. The code uses leftPX and topCM, each plus m_MarginCm, to place the background image. It uses leftPX and topPX to centre the TIFF on the paper. Every use goes through CmToPixelsH or CmToPixelsV, so centimetres are the right unit. Only the names are wrong. The "PX" suffix suggests pixels, and the "CM" on topCM implies it differs from topPX when it is the same value.

The fix is a rename and nothing more. What these values are is an offset from the printable-area corner back to the sheet corner, so offsetX and offsetY fit. I could merge topCM into offsetY, since they are identical today. But the background image uses its own variable, and a separate name such as offsetYforImage keeps that spot ready to diverge later without altering behaviour now. I will also cut the "despite the PX name" remark from the comment, since the new names no longer need an apology. I keep the explanation of the unit and of the negation.

Nothing else in the method changes. The paper-size calculation still swaps width and height in landscape. The zoom ratios, the file-not-found exception and the DrawImage calls keep their arithmetic; they just refer to the new names. All three variables are local to the page handler, so there is probably nothing outside it to update, though I'll search the project for leftPX, topPX and topCM to be sure. Other renames elsewhere, such as the cursor helper and EvaluateOption, are independent and do not touch this code.

Because the behaviour is meant to be identical, a test should pin the output rather than the names. It could render a page through this handler onto a bitmap-backed Graphics, with known hard margins, with and without a background image, in portrait and landscape. It should then check that the background and TIFF land at the same pixel positions as before. Comparing the image rectangle against the offset formula, including the case of unequal hard margins, would catch any accidental swap of X and Y during the rename.